The switch button's drag-snap logic keeps its two once-per-release guards in fields named `i` and `j`. Those names say nothing about which side each one belongs to, and they look like loop counters. Anyone reading the snap code has to trace it to learn that one guards the "off" snap and the other the "on" snap. Please give them names that say their role. The switch must behave exactly as it does now.

Right now the press handler sets `i` and `j` to 1. Later, when `PosX < 0`, the code checks `i == 1` and, if true, tweens `target` to x = -42 with `SwitchAnimationCurve` and calls `switchListener(gameObject, false)`. It then increments `i`. The `PosX > 0` branch does the same with `j`, x = 42 and `true`. So each counter lets its side snap and notify only once per press cycle. The summary comment already describes this, but it has to refer to `i` and `j`, which is the sign the names carry no meaning.

I'll rename them `offSnapCount` and `onSnapCount`, matching the listener's false and true arguments. I'll also update the doc comment so it names the new fields. I'm leaving the float type, the `== 1` comparison and the increment alone. Changing them to bools would read more cleanly, but that is a behaviour-adjacent change and doesn't belong in a pure rename. The only uses are the declarations, the reset in the press handler and the two snap branches. All of them are private to this class, so I expect no other references, though a quick project search is cheap insurance. The same cleanup is happening in other scripts (`num` becomes `tipId`, `go2` becomes `bikePanelGo`), so this fits the naming pass.

Nothing should change at runtime. A test would press, drag to each side and confirm one tween and one listener call per side per press. It would then press again and confirm the counters reset so the next snap fires.